The "show in Revit" and "show in ArchiCAD" toolbar buttons for occurrences can show a stale visibility state. They should reconsider whether to appear each time the occurrence selection changes, not just once, so they track whether the authoring tool is open.

Right now the occurrence viewer toolbar builds ShowOccurrenceInRevitCommand and ShowOccurrenceInArchiCADCommand buttons whose VisibilityRules hold a bare HideIfRevitNotOpenRule or HideIfArchiCADNotOpenRule. Nothing tells these rules when to re-check, so whatever the rule decided before stays until something else happens to refresh it. If Revit or ArchiCAD is opened or closed later, the button can be wrong. The rules already support SubscribeTo with an event source. The natural trigger is scope.For<Occurrence>().Selection.Changed.After, because a user picking an occurrence is exactly when they reach for these buttons. A timer or polling the WCF client would cost more and give no gain.

The room buttons need the same fix, subscribed to scope.For<Room>().Selection.Changed.After. The Systems tab also stops appending a HighlightOccurrencesCommand toggle to the viewer group and uses CreateViewerGroup directly. A test should change the occurrence selection while the client reports the tool open or closed, and check that the button's visibility follows.